The cached set of solar heat gain factors (Sonneneintragsanteile4108) can come back stale. If the cache is reset while another thread is still loading the set, that thread later writes its old result back into the cache, and the reset is lost. After a reset, the cache should hold no set loaded before it, so the next call rereads the database's current data.

Today Satz() reads the database path, then checks under _sperre whether _satz is cached for that path, comparing without regard to case. On a miss it leaves the lock and loads the set outside it. Then it locks again and stores _satzPfad and _satz unconditionally. The reset method nulls both fields under the same lock. If the reset runs in the window between the cache check and the store, the loader overwrites the cleared cache with data read before the reset. Holding the lock through the whole load would close the window, but it would block every caller while the database is read, so I'd rather not.

Instead I add a generation counter, _stand, which the reset increments inside the lock. Satz() captures it during its first locked section and compares it in the second. If the counter has changed, the call still returns the set it loaded to its own caller but leaves the cache alone, so the next call reloads. Loader failures keep returning Hinterlegt as before. A test should start a load, reset while it is in flight, and check that the following Satz() call loads again and does not get the earlier set.